If a CloseSession request fails after the client has already started a newer connection, the late close callback still wipes the client's session state: the session reference, authentication token, session id, server nonce and certificates, endpoints, and the Disconnected state. The newer connection is left broken. A stale disconnect should only report its error to its own caller and leave the current connection alone.

In OnCloseSessionComplete, when EndCloseSession throws, the catch block compares operation.ConnectCounter with m_connectCounter. If the operation belongs to an older connection, it calls operation.Fault(e) and returns. That return does not skip the cleanup that follows, which probably sits in a finally block. That cleanup disposes operation.Session and then unconditionally nulls m_session, m_authenticationToken, m_sessionId, m_serverNonce, the certificate fields, m_serverEndpoints and m_serverSoftwareCertificates, zeroes m_revisedSessionTimeout and m_maxRequestMessageSize, and sets m_state to Disconnected. So a superseded close tears down whatever connection is current now. Faulting early is also probably redundant, because the "set results" step further on completes the operation from the captured exception.

I will record the superseded case in a local flag and store the exception instead of faulting right away. The shared cleanup still runs, and the stale operation's own session is still disposed, since that object is not the live one. Only the reset of the client-wide fields is guarded by the flag. The result step then delivers the error as before. I prefer this to reordering the try/finally, because it is the smallest change that keeps disposal and result reporting in one place.

A test should start a disconnect, begin a new connect before the close completes, and make the close fail. It should then check that the new session's fields and state are untouched, that the disconnect caller receives the exception, and that the operation completes exactly once.